When an arrow sticks in a deer, the prompt that follows is always the same one, although the intent is to choose at random between prompt 5 and prompt 6. Both outcomes should show up, whichever arrow is equipped, so the hit feedback varies.

Both hit branches set GameManager.promptNum with Mathf.RoundToInt(Random.Range(5, 6)): the one that spawns the equipped arrow and the one that falls back to arrows[0]. With integer arguments, Unity's Random.Range excludes the maximum. So the call always returns 5 and prompt 6 can never be picked. The RoundToInt wrapper shows that a float range was meant, since rounding an int does nothing.

I could switch to the integer form Random.Range(5, 7), but the existing rounding already fits float arguments. Passing 5f and 6f makes the range inclusive, and rounding then yields 5 or 6 and nothing outside that. The only change is the literals. Both branches need the same fix or one of them keeps the bug. A test should hit a deer many times through each branch and check that promptNum takes both 5 and 6 and never any other value.